Three shapefile network helpers give wrong costs today. In a stream network built from a direction column, parts marked To_From do not get their length as cost the way from-to parts do. When costs are updated from a DBF file, each edge is paired with the wrong row. And on two-way edges the to-from column is never read. Stream networks and updated cost networks need correct costs, or shortest paths and other results come out wrong.

In the SDN builder the callback sets only `attributes.Costs` to the polyline length. `TFCosts` keeps its default, so an edge built in the to-from direction gets that default, not its length. I'll set both to the length. A To_From stream part should then cost its length like any other part. In `UpdateNetworkCosts` the row counter `current` starts at 1, but edges are sorted by `Polyline.DataIndex`, which counts from 0. The existing comment even admits that an edge gets paired with the row after its own record. Starting the counter at 0 lines the two up.

The FT/TF choice tests `network.Graph.IsOutEdge(e.Source, e)`. In an adjacency graph an edge is always an out-edge of its own source, so the FT column is always used and TF is never read. The direction that matters is whether the edge runs the same way as its polyline. I'll compare the source vertex's point with `e.Polyline.FromNode`, the same test `GetPolylineResult` already uses, so both agree on what "forward" means. A closed part whose from and to nodes are the same point would read FT both ways. That still needs a look, but it is rare.

Tests should check three things. A two-way edge pair must get different FT and TF values from the columns. Each edge must read its own row, including the first. A To_From SDN edge must cost its length.